The indicator classes all override Compute with a single integer parameter called `num`. That name says nothing about what the value is. In practice it is the bar index from which cached results are thrown away and recomputed, and in the SAR indicator it is also the bar whose predecessor's direction and acceleration factor the recomputation carries on from. Anyone reading or overriding these methods has to dig through the body to learn this. The parameter should be named for what it is, and the doc comments should be updated to match, across the chart indicators.

Every Compute override reads `num` the same way. If it is greater than ComputeList.Count it falls back to 0; a few classes also reset it when it is below 0. The overrides then truncate ComputeList, DrawTypeCollection and DrawWordCollection at `num` and loop from `num` to the end of the k-lines. The SAR class does more. It also truncates its private `list`, `longList` and `afList` at the same index. It seeds `isLong` and `AF` from `longList[num - 1]` and `afList[num - 1]` when `num > 0`; otherwise it starts long with AF 0. So the value is a start index throughout, and `start` says that directly. `fromIndex` would also work, but `start` is short and matches the "起始点" wording already in the SAR param doc.

This is a pure rename. I am deliberately not touching the guards as I go. The SAR class checks only the upper bound, while some other classes also reject negatives. Making those consistent would be a behaviour change and belongs in its own piece of work. The English comments in SAR that mention `num` (the field summary about `longList`, and the note about continuing from the bar before) need to say `start`. So does the `<param name>`, otherwise the XML doc warns. A few other classes have a Chinese summary, "从num开始重算", which still mentions `num`; I should probably decide whether to update those too.

Callers pass the argument positionally, as far as I expect, so nothing outside the overrides should need editing. I will still check for any named-argument call `num:` and confirm that the base class's abstract signature agrees, because C# does not warn when an override's parameter name differs from the base declaration. No new behaviour needs a test. Existing tests of incremental recompute should pass unchanged, in particular that SAR computed from some start k gives the same rows as a full run from 0.